The wizard form's controls still carry designer default names such as label2, button4, button3, linkLabel1–3 and backgroundWorker1/2. That makes the code hard to read and maintain. They should be given names that say what each control does. Behaviour stays the same, and anything that looks a control up by name, including UI tests, should keep working.

In this file, AddTreeNode writes strSource plus Texts.ScanningFolders into label2, and button4_Click shows the YesNo prompt about importing third-party OLM archives. Neither name says what the control is for. The same default names appear across the designer file, the field declarations, the tab-visibility switch and the worker start-up code. Since label2 is the status line for folder scanning, I'll call it lblScanStatus. I'll follow the designer's renaming of button4 to btnStopScan and rename the handler to btnStopScan_Click to match. The handler body stays as it is.

It has to be a single rename everywhere, not a partial one. The designer's event wiring must point at btnStopScan_Click, or the build fails. The UI test looks up the tree worker by the string "treeWorker", so that string must match the new field name. A test should still drive btnStart, wait on treeWorker.IsBusy and get a populated tvFolderview. Any other name-based lookups probably need a check too.